The UI tests that drive modal windows are unreliable. Today the helper that answers a modal screen runs the test script synchronously inside the answering tick, and it starts a second timer that reaches a private answering method on the UI-thread helper by reflection. That double answering path is fragile. The import-project tests also start clicking before the form's Load has picked and loaded the file. The project-editor test ticks states by poking a grid view found by name. The tests should drive these screens the way a user would and pass consistently.

Right now `Drive<T>` returns an answer callback. When it finds a form holding a T that it hasn't driven yet, it runs `script(screen, form)` right away, inside the tick of the shared answering timer. That tick doesn't fire again while it runs. So any modal the script opens, such as a confirm box or a nested dialog, would sit unanswered. To work around that, the code creates a private `System.Windows.Forms.Timer` with a 100 ms interval, and its Tick calls `UiThread.AnswerModals` through a cached `MethodInfo` with NonPublic binding. That means two timers answer modals, and the test depends on a private member by name. If that method is renamed or changes signature, the reflection call breaks with nothing to catch it at compile time.

A cleaner way is to leave the tick first. If I `form.BeginInvoke` the script, the answering tick returns null at once. The script then runs as a separate message on the UI thread, and the shared timer goes on answering anything the script opens. Something like MinutesTests' "Later" probably already follows this pattern. I need to keep the behaviour that follows the script inside the posted action. Exceptions still go into `scriptError`, and a form the script leaves visible and undisposed still gets closed so its opener continues. The `driven.Add(form)` guard still prevents a second run, which matters because the form stays open across later ticks now that the script runs after the tick returns. With that, the reflection field and the helper timer can both go away.

Running the script later changes timing. The import form's Load opens a file dialog, and the script can now run before that dialog is answered and the file loaded. Before bt_AutoFill is clicked, the script should wait until the `link_file` control's text equals the expected `file`. Otherwise AutoFill may run against an empty form. Both the update-mode and the create-mode import scripts need this wait.

For the project editor, finding "multiSelectLookUpEdit1View" and calling `SelectRow` by matching `ProjectStateDto.Id` depends on the control's internal naming. The save reads the popup view's selected rows. So typing the state's id into the `states` lookup with the existing `Type` helper is closer to what a user does and keeps the test off internal view names. I still need to check that `Type` on that lookup actually selects the row in the popup view the save reads. The other files changing with this probably cover that.

The tests should show three things. Nested modals opened from a driven script still get answered by the shared timer alone. An exception thrown in the script surfaces through `scriptError`. Each import run fills txtId ("B" in update mode) only after the file has loaded.